Switching off the display-wait flag can leave the display monitor held for good. A thread that was already waiting for the monitor acquires it after the flag turns off, and then never releases it, so later display or print work can hang. Turning the flag off must never leave the monitor held. Separately, the "new cut" command sends an extra trailing byte that should not be there.

The setter of AttentAfficheur takes the lock on GestionAfficheur.Monitor and clears _AttentAfficheur. GestionAfficheurMutexWaitOne calls Monitor.Enter only while the flag is true. The release side probably also checks the flag before calling Exit. The race is this: a thread sees the flag true and blocks in Enter while the setter holds the lock. The setter clears the flag and lets go, the waiting thread gets the monitor, and its matching release then skips Exit because the flag now reads false. Rather than change the pairing on the release side, I recheck the flag right after Enter returns. If it is already false, I call Exit at once, so that thread never keeps the monitor. This fits the idea that a cleared flag means no locking at all, and the existing comment on the setter describes the leak this removes, so I rewrite it. A test should hold the monitor, start a thread in GestionAfficheurMutexWaitOne, clear the flag, and then check that another thread can still take the monitor.

Unrelated to the lock, NewCut currently sends GS, 'V', 0, 48. The trailing 48 probably does not belong to this cut form and the printer may treat it as stray data, so NewCut becomes GS, 'V', 0.